When a user with the right interface permissions logs in, the main window's permission code fails on two ribbon tools. It looks them up as "Stop Sales" and "Fies Online", but the ribbon now names them "Stop sales" and "Caldanix Online". Those tools should be found and enabled like the others, so users can reach stop sales and the vendor online page.

In frmmain the permission pass enables each ribbon tool by its key through UltraToolbarsManager1.Tools.Item(...). SharedProps.Enabled. For the stop-sales interface it uses the key "Stop Sales", and in the help block it uses "Fies Online". The tool-click handler in the other partial class of frmmain now matches on "Caldanix Online", so the tool has probably been renamed in the designer to match. The stop-sales tool's key should be "Stop sales", and that is worth confirming in the designer. If the key doesn't match, the tools collection probably throws or returns nothing. That would either break the rest of the load or leave the tool disabled.

The fix is to use the exact keys in both lookups, and I'll keep them literal like the neighbouring calls. A test should open the main window the way a user does and click "Stop sales" and "Caldanix Online" by key. It should check that they are enabled and open their screens.